Three timeline bugs need fixing. When a track is moved, for example from index 0 to index 1, its overlap warning icon jumps sideways instead of staying at the end of the track title. Two events that start at the same time are not reported as overlapping. The time mark pointer should stay at the time it was set to when the time factor changes afterwards.

When tracks are re-laid out, each item's UI position is rebuilt from `getBoundingBox().x` and a y flipped into UI coordinates. For the warning icon, which sits at the right edge of the title area, the bounding box x is probably not where the icon was placed. So a track move drags it sideways as well as down. I will keep the x from the item's own UI position, `uIObject.getUIPosition().x`, and recompute only y. The alternative is to recompute x per item type from layout rules. That would duplicate placement logic the items already hold. The test moves track "A" to index 1 after adding "B", steps the engine, and checks that the icon's x is still `trackTitleLength` minus its width while its y has changed.

The overlap check probably compares start times strictly, so an event starting exactly where another starts slips through. Moving event 1 to 2..8 must put track 0 into `needTipTrackIdList` and add an `EventOverlapArea`. The test also keeps the existing case where 6..8 clears the tip, so intervals that do not overlap stay quiet. For the time mark, I will extend the paused scenario. The test sets the pointer to 30, then changes `timeFactor` to 20, steps, and expects `getTimeMarkCell` to read 30. This pins that the factor change neither resets nor rescales a pointer set while paused. The later scroll-offset checks stay as they are.